The view classes for the network diagram override the same base-class hooks under different, unclear names. One class calls its teardown hook ReleaseResources, another ReleaseReferences, another ResetCrossings. The same goes for layout, collision, drag and drawing hooks, and for helpers such as method_4, vmethod_0, class557_0 and vector3D_0. Reading a view class such as the traffic stream view means guessing which slot each override fills and what each helper does. Please give these hooks and helpers one consistent, descriptive set of names across all view classes. The drawing, picking, dragging and logging behaviour must stay exactly as it is.

The traffic stream view overrides a series of base hooks. ReleaseResources clears the parent arm, the line and the collections. OnMoveBlocked writes the "Traffic Stream Move" event log entry. UpdateCollisionBounds fills the cached quad from the four stopline corners and sets a box spanning the first segment's start and the last segment's end. CollectActionItems builds the drag requests. UpdateGeometry computes the stopline points. The drawing is split across RenderContent, RefreshLine, OnAfterRender and RenderLabels. The behaviour of these hooks is fine. The trouble is that sibling classes override the very same virtual slots under other names. The node view calls its slots UpdateDisplayState, ResetDisplay, ClearCache and DrawNode. The label calls them UpdateGeometry and DrawLabel. The crossing connector calls its teardown ResetCrossings. This file's UpdateCollisionBounds fills the same slot as the label's and connector's UpdateGeometry. Nobody can tell that from the names.

The helpers are worse. method_4(1, Nothing) appears all over this file, and it decides whether colours get blended with white and whether cuboids and text are drawn at all. method_5 and method_7 set and clear state 4 for the moving arrows. vmethod_0 and vmethod_1 on the line and connected streams do the 2D draw and the graphics rebuild. Camera.method_3 decides whether text is flipped half a turn. The quad corners are vector3D_0 through vector3D_3, and the circle centre is also vector3D_0. This file uses both class557_0 and CollisionObject. They appear to be the same collision holder, which only adds to the confusion.

I want names that say what the members do, applied the same way in every view class. The base slots become ClearReferences, LogMove, UpdateCollisionBounds, ComputeLayout, GetDragItems, DrawOverlay, DrawDisplayList2D, DrawDisplayList3D and DrawOverlay3D. The helpers become HasState, SetState, ClearState, Render, ReconstructGraphics, IsFacing, SetPendingContextMenu, AddShape, RecalculateBounds, SetBounds and IsDisabled. The quad corners become p1 to p4, and the circle centre becomes sphereCenter. I could give each subclass names that suit its own content, like DrawLabel or ResetCrossings. That is exactly what produced the mismatch, so the names live in the base class and every override follows them.

The mapping has to go by slot, not by old name. This file's UpdateGeometry maps to ComputeLayout. The label's UpdateGeometry maps to UpdateCollisionBounds. RenderContent maps to DrawOverlay and RenderLabels to DrawOverlay3D. The label's old DrawOverlay becomes DrawOverlay3D. Getting one of these wrong still compiles if names collide as Overridable, but it quietly moves drawing into a different pass. So I'll check each override against the base declaration. The order inside each body must not change. DrawOverlay3D still draws the stopline cuboid before the line's own reconstruct, then the middle, start and end cuboids, then the upstream and broken upstream streams.

Because this is a rename of shared members, the base view class, the collision holder, the bounding quad and circle types, the camera and the context-menu helper all change together. So does every other view that overrides these slots or calls these helpers: the label, node, crossing connector and probably more. Some comments here still mention method_4(1, Nothing) and method_3. Those deserve a look so the prose matches the new names, although the code does not depend on them.

Nothing should behave differently, so a test should pin the behaviour down. After building, a stream's collision quad should still match the four stopline corners, with the bounding box z at 0.0. Dragging a stream should still move the parent arm's end bend. A right-click should still queue the ctxArmSegment menu with the stream as its Tag. The moving arrows should still toggle with the end phase state under LinkDisplayModeKind.Option2. When state 1 is set, the cuboids should be skipped and the colours blended with white, as before.